The camera and file-chooser code in the Android project has two small blemishes. The permission check ends in a stray extra semicolon. The cached image filename wraps a literal string in a needless interpolation. Clean both up so the code reads plainly, with no change in behaviour.

CheckCameraPermissions returns the conjunction of the Camera and ReadExternalStorage checks on appActivity, followed by a doubled semicolon. The second semicolon is an empty statement after the return. It compiles, but it is probably unreachable and will likely draw an analyzer warning. In BuildFileChooserIntent, imageFileName is built by interpolating the literal "UserProfile" inside braces before the timestamp. That is just an indirect way of writing the literal text.

I am fixing both in place rather than restructuring anything. I drop the extra semicolon and write "UserProfile_" directly into the interpolated string, keeping the yyyyMMddHHmmss timestamp and the .jpg suffix. The resulting filename is character-for-character the same, so nothing that reads these cached files needs to change. The permission logic is also untouched. There is no real edge case here. A test, if any, only needs to confirm the generated name still matches UserProfile_ followed by fourteen digits and .jpg.